The strategy monitor view model no longer builds against the current shared file helper. Every "export strategy asset template" action (策略资产模板) hands its exception variable to the CSV export helper by reference. The helper's error parameter no longer accepts that, so the whole view model fails to compile, and none of the template exports can be used.

I want each export action to compile and behave as before. On success it should show the same "导出成功" message, and on failure it should still go through its existing failure handling.

Each template export action in this view model builds a DataTable `dt1` and declares `Exception ex = null`. It then calls `FileHelper.ExportCSVFile(dt1, "策略资产模板", ref ex, false, true)`. When the call returns true, it shows `MessageBox.Success("策略资产模板导出成功！", "温馨提示")`. There are thirteen of these blocks, and apart from how `dt1` gets filled they are nearly identical. The `ref` at the call site is what breaks the build. The helper's exception parameter now appears to be an output parameter, and C# will not bind a `ref` argument to an `out` parameter.

This is not an isolated problem. The model side of the strategy monitor is being brought in line with the same helper. The CSV import call there moves from `ref msgex` to `out msgex`. Other shared names move at the same time: `ThreadOption.Background` becomes `ThreadOption.BackgroundThread`, `NotificationType.StrategyTrigger` becomes `StrategyMonitor`, the `StrategyType` time and price values get their "Advanced" names, and `DrawdownType.FixedValue` becomes `Number`. So the fix here is to change the thirteen export call sites to pass `out ex`, and touch nothing else in those blocks.

I considered two alternatives. The first is to put `ref` back on the helper. The model code is already moving to `out` for the import counterpart, so that would split the convention and push the breakage somewhere else. The second is to collapse the declaration into `out var ex` or a discard. That works, but `ex` is probably read in the failure branch of each block, and a discard would lose it. Inlining the declaration would also change thirteen blocks in two places each instead of one. I keep the `Exception ex = null;` line as it is. It becomes redundant, because an `out` argument is always assigned by the callee, but it is harmless and keeps the edit mechanical.

I need to watch one behavioural edge. With `out`, whatever value `ex` held before the call is overwritten by the helper. That no longer matters, because every block initialises it to null immediately beforehand. Because `out` forces the helper to assign the parameter on every path, `ex` will always hold what the helper last set. The helper itself still needs a look to confirm it assigns a real exception on its failure paths and not just null. The comment above the first block says a failure that returns with `ex` still null shows no message. That failure-branch handling is unchanged here and deserves its own look.

Beyond this view model, I should probably search the rest of the solution for any remaining `ExportCSVFile` or `ImportCSVFile` calls that still pass `ref`, because each one will fail the same way. The same goes for any leftover uses of the renamed enum members and `ThreadOption.Background`. The build will flag them, but it is cheaper to sweep them together.

For testing, the main thing to pin down is that the project compiles. After that, running at least one of the template exports should show the success message and produce the CSV. It is worth forcing a failure as well, for example with an unwritable target, to confirm that the helper returns false and that the failure branch runs with whatever `ex` the helper now assigns. If there is a unit test seam around `FileHelper`, a test that checks the output exception is non-null on failure would protect every one of these call sites at once.